When a gateway log is opened from the gateway log chooser, pressing Cancel on the general or internal log window leaves the log window open. Cancel should close the log window along with the chooser, so the user is not left with a stray dialog.

Today btnOK_Click hides the chooser and opens a new fclsGenLog or fclsInternalLog with ShowDialog. It keeps no reference to that form, then closes itself if it is not already disposed. As I understand it, the log forms' Cancel closes the chooser rather than themselves. That closes a hidden form but leaves the modal log showing, because the chooser has nothing to close it with. I need to confirm how btnCancel_Click reaches the chooser.

I will keep the opened log in a field and give the chooser a Close that closes that log first, then calls base.Close. Because this Close hides the base method with new, rather than overriding it, it only runs when called through an fclsGatewayLog reference. I need to check that the log forms' Cancel calls it that way. The Close that btnOK_Click already makes after ShowDialog returns now also closes the log, which is probably harmless once the dialog is over. A test should open the internal log from the chooser, click Cancel, and expect the log's Visible to be "False".